The method that waits for an asynchronous inference request copies the native output buffer into managed Buffer objects but never frees the native memory. Callers never see that native buffer, so they cannot release it themselves, and every async result leaks it. The wait path should free the buffer once its contents are copied, the way the synchronous InferResults path does. This should also happen when copying fails partway.

Right now the method calls FAIM_wait_for_result through ErrorHandler.Handle and gets nativeBuffer back. It allocates a managed Buffer array of nNumberOfOutputBuffers entries. It then marshals each FAIM_Buffer from nativeBuffer.buffers at a stride of Marshal.SizeOf(FAIM_Buffer) and copies it with ConversionMethods.CopyToManaged. After that it returns. The comment says freeing is left to the native side or to ReleaseOutputBuffer, but the caller only receives the managed copies. Nothing ever reaches FAIM_release_output_buffer for this struct, so the native memory leaks on every successful wait.

My fix is to wrap the allocation and the copy loop in try/finally and call NativeMethods.FAIM_release_output_buffer(ref nativeBuffer) in the finally block. The memory is then freed even if PtrToStructure or CopyToManaged throws. I'd rather do that than make the caller call ReleaseOutputBuffer, because the native handle is never exposed to the caller. If FAIM_wait_for_result itself fails, ErrorHandler.Handle throws before the try block. That path releases nothing, which seems right since no buffer was handed over, but I still need to confirm that with the native contract. A test should run an async request, wait for it, and check that the managed buffers still hold the expected values after the release. That shows the copies don't alias the freed memory.